The menu scripts are hard to read because of their names. In LoadingScript, the field that holds which scene to load is called `number`, and the coroutine that loads that scene is called `AITraffic`, even though every mode and level button uses it, not only AI traffic. In MainMenuManger, the static sound on/off state is a public field named `i`. People who open these scripts have to trace each use to work out what the fields mean. The names should say what the fields and the coroutine do, and menu behaviour should stay exactly as it is now.

Today LoadingScript keeps a private int `number`. Awake sets it to 0. Each button handler then sets it to a build index before it starts the `wait` coroutine: AITrafficeMode sets 1, FreeRoam sets 2, and One through Five set 3 to 7. `wait` pauses for two seconds, turns on the progress bar, and then starts `AITraffic`. That coroutine calls Application.LoadLevelAsync with `number` and sets allowSceneActivation to false. So `AITraffic` is really a general scene loader that every mode and level shares, and `number` is the index of the level to load. Neither name says this. I'll rename them to `levelIndex` and `LoadLevel`. The name `LoadLevel` matches what the coroutine does, and it fits next to the Application.LoadLevelAsync call.

MainMenuManger has a `public static int i`. Its doc comment already says it is the sound state shared across menu instances and scene reloads, where 0 means sound on and 1 means muted. Start mutes every AudioSource when it equals 1. Update switches the SoundSprite between "sound off" and "SOUND" based on it. The toggle method fetches the sources again, flips the mute flag, and flips the value. A one-letter static is an easy thing to shadow or mix up with a loop counter. The loops here already use `a`, probably to avoid that clash. I'll rename it to `soundState`. I'm keeping it an int with 0 and 1, not turning it into a bool or an enum. Changing the type would change what the field means, and this work is meant to be names only. The other files being cleaned up in the same pass do the same thing, such as `Introductoion` to `Introduction` and `i` to `vehicleIndex`, so I'll stay consistent with them.

The main risk is outside this file. `MainMenuManger.i` is public and static, so other scripts may read or set it to carry the mute state into later scenes. I need to search the whole project for `MainMenuManger.i` and update every match. Otherwise the build will fail. `number` is private, so it can only be used inside this class. `AITraffic` is a private coroutine started by a direct call. I'll still check for any StartCoroutine("AITraffic") with a string name, because a string name would keep compiling and then fail quietly at runtime.

The public button methods matter for the same reason. AITrafficeMode, One, Two, Three, Four, Five and FreeRoam are probably wired up through NGUI event delegates stored by method name in scenes or prefabs. I'm not renaming them, even though AITrafficeMode has a typo. Renaming a serialized callback target would break the button hookups without any error. The NGUI fields ModesMenu, LevelsMenu, transitionSprite and Progressbar also keep their names, so nothing serialized changes.

For edge cases, the load logic stays the same. The index still starts at 0 in Awake and each handler sets its own value. The Update that checks async progress and finally sets allowSceneActivation to true does not touch `number` anywhere in the shown code, so it needs no change. The sound toggle's if/else-if on 0 and 1 keeps the same branches. Only the identifier changes.

Testing should pin down behaviour, not names. From the menu, each mode and level button should still load its scene index: 1 for AI traffic, 2 for free roam, 3 to 7 for levels one to five. The progress bar should still appear after the two-second wait. Muting on the main menu should still show the "sound off" sprite. After a scene reload, the mute should still be active because the static value survives the reload. Unmuting should restore "SOUND". A clean compile after the project-wide search confirms that no stale reference to `i` is left.